In the "Экспорт данных" form, the data tree focuses its first node as soon as the form opens. If I then click the check box of a measure point, that point gets ticked, but the first node gets ticked along with it. I never asked for it, and it ends up in the export selection. A click on a box should tick only the node that box belongs to, whatever node happens to be focused. This matters because the wrong objects go into the exchange file, and the user may not notice.

When the export form opens, its `VspDataControlExternalDataTree` puts focus on the first node of its `TreeListControl`. The symptom is that a single click on a measure point's check box ticks two nodes: the point and that focused first node. My guess is that the check handling works out its target from `FocusedNode` instead of the node under the mouse. Another possibility is that the mouse-down path toggles the focused node before focus moves to the clicked one. I still need to trace the tree control's mouse and check handlers to confirm which it is. What I do know is that the form's behaviour depends on where focus sits, when it should depend on the click.

The fix I favour is to resolve the target from the hit test at the click point and only act when that hit is a `NodeCheckBox`. I don't want to stop the tree from focusing the first node on open. That would only hide this case, and a user could still focus one node with the keyboard and then click another node's box. Keyboard toggling, such as space on the focused node, should still act on the focused node. So I'll keep the keyboard path separate from the mouse path instead of forcing both onto one source. If ticking a node cascades to its children or parents, that cascade has to start from the clicked node only.

For the test, I'll seed a scheme saved through `SchemeInfo`, a measure point tied to a node and that scheme, and a balance group. Then I'll poll with a fresh read-only unit of work, bounded by a deadline, until the point is visible before opening the form. Inside the form, I'll find the node whose tag is the `ExternalMeasureScheme` with that id and make it visible. I'll locate its box by scanning the control's pixels with `CalcHitInfo` until I hit the box, so I don't hard-code any layout.

I'll send `OnMouseDown` and `OnMouseUp` through reflection so the control's real mouse path runs. I'll record the first focused node before the click. The assertions are that the point is `Checked` and the first node stays `Unchecked`. I'll compare the first node as a tuple with its `Tag` so a failure names the node that was wrongly ticked.